Float and double values that are saved while the current culture uses a comma as the decimal separator do not load back correctly under a different culture. Woxalizer XML should round-trip floating-point numbers identically whatever culture is active when saving or loading.

In the array reader, float and double elements go through ReadArray with float.Parse and double.Parse passed as method groups. Those overloads use the current culture. A value written as "0.25" is misread, or rejected, on a machine whose decimal separator is a comma. The same culture-dependent parsing exists in the single-value and typed-attribute readers, so all of them need fixing together. Writing also has to be culture-independent. The new invariant string helper with the "R" format probably serves that, so values like 0.1 + 0.2 and -1e-7f keep full precision.

ReadArray takes a single-argument parser, so I'll wrap each parse in a lambda that passes CultureInfo.InvariantCulture rather than change ReadArray's signature. The test should save with a comma culture, restore the original culture, and load. It should assert exact equality for a float field, a double field, a boxed double and a float array.